The payment-terminal (TEF) device can be configured with commands, but it does nothing with them. Today the till has no way to send a card charge or a refund to the terminal and find out whether it was approved. We need the till to send the amount and get a clear result back: approved, terminal not responding, or declined. That lets card payments be confirmed instead of assumed.

Right now gsDeviceTEF reads its command list into a switch statement that has no cases, so every configured command is ignored and the class adds nothing on top of gsBaseDevice. I plan to keep the TRANSACTION and ACCEPTED commands in protected fields, following the way commands are picked up in that loop. Then I will add a single method that takes an amount and a refund flag. It turns the amount into whole cents with Math.Round, makes the value negative for refunds, and sends it after TRANSACTION's ValueConverted with a trailing carriage return. It sends through ReceiveText, which hands back the terminal's reply in an out parameter.

I want three outcomes from this method. If TRANSACTION is not configured, or if ReceiveText does not return DEVICEOK, the result is DEVICEERROR. If the reply, with whitespace trimmed, equals ACCEPTED's Value, the result is DEVICEOK. Anything else returns -2, and that includes the case where ACCEPTED is missing. A missing accept string should count as not approved, never as approved. Tests should cover these points: rounding of amounts such as 12.345, the minus sign on refunds, the carriage-return terminator, a reply that has trailing whitespace, and each of the three return codes. Callers in the till still need a look to wire this in.